The EtherNet/IP data exchange table builds wrong values from device description data. Member bit counts come out wrong. When no maximum is given, the fallback overwrites the minimum and leaves the maximum empty. The built-in type limits never apply. Connection sizes are read from the wrong fields for both O→T and T→O. In connection paths, "Param" placeholders get decimal instance numbers where hex is expected, and one path segment type is never substituted. All of these should yield correct sizes, ranges and paths so the generated configuration matches the device.

Several small defects in this class all lead to wrong configuration data, so I'm fixing them together. The first is in the bit count loop. Each member is inspected through valueList[7 + (i * 2)], which is checked for "ModuleMemberList". In the plain branches, that same index is also passed to Convert.ToUInt32. The entries appear to come in pairs, with the numeric size one slot before the field being tested. So the conversion should read valueList[6 + (i * 2)], while the "ModuleMemberList" check stays on index 7. Both plain-number branches need this change. Otherwise a count of some other field gets summed, or parsing throws.

Next is the min/max handling. In two places the code handles an empty MAX field in its else branch. It calls CreateMinMaxValue(dataType, false, ref minVal). With isMin false, the type maximum gets written into minVal. That overwrites the minimum the code just computed and leaves maxVal unset. The ref target should be maxVal. I'm also changing CreateMinMaxValue itself. It switches on dataType.ToUpper(), but its case labels are written as "0xC1", "0xC2" and so on, with a lowercase x. After upper-casing, the input becomes "0XC1", so no case ever matches. I'd rather normalise "0X" back to "0x" after ToUpper than rewrite every label. That keeps the hex digits upper-case, which matches the labels, and it leaves the table alone. Inputs without a prefix behave as before.

The connection size lookup reads allConnectionValue[6] for the O→T direction and allConnectionValue[9] for T→O. Both are shifted by three positions. The correct fields are 3 and 6. The later check of connSize for "Param" depends on getting the right field, so this has to be fixed before that check can work.

In the connection path rewrite, a "Param" placeholder is replaced by blk.Config_Inst, O2T_Inst or T2O_Inst, chosen by count. The path is a hex byte string, so ToString() produces decimal text that gets misread. For example, instance 100 would become "100" instead of "64". Formatting with "X2" gives two hex digits. The else-if branch compares ConnPathDataType(path) to 0x02. That is probably the wrong constant for the second segment type, so it becomes 0x03. I still need to check what ConnPathDataType returns, and how the first branch and the 0x03 branch differ, to confirm this.

Tests should pin down several things. The summed bit count for a member list with mixed entries should be right. A missing MAX should leave minVal untouched and set maxVal to the type limit. CreateMinMaxValue should accept both "0xC2" and "0XC2". The O→T and T→O sizes should come from their fields. A path with Param placeholders should get two-digit hex instance values for both segment types.